The source forms use different DigitalFilesView.eRefType members to mean a source. The journal form uses referSource, and the others use SourceTbl, eref_ref and RT_Sources. We want the journal form to use the same single source reference type as the others, so that its digital files attach to sources consistently.

Right now frmSourceJournal passes DigitalFilesView.eRefType.referSource to the files view. It does this from LoadViewNew when adding and from LoadView when updating. The sibling source forms, frmSourceCertificate, frmSourceWeb and frmSourceRegister, each name a different member for the same idea. The enum is probably being consolidated so that it has one Source member. Once that happens, referSource either stops existing or means something different. The journal form has to move to eRefType.Source along with the other source forms, or it will not compile or will file images under the wrong reference.

The fix is just the member name at both call sites. The arguments stay the same: -1 for a new record, mudtSource.SourceID on update, picImage, and Nothing or DigitalFile. I should look for any remaining reference to referSource elsewhere in the project. A test should open the journal in add mode and in update mode and confirm that attached files load and save against the source ID under the unified type, the same way they do in the certificate and register forms.